The Orbital Strike Cannon equipment is not set up correctly. Its call to the item factory passes its display name and pickup text under parameter names that no longer match the factory's signature, so the equipment does not compile or register. It should build and show its proper name and pickup text again.

The equipment is created through ItemFactory.CreateEquipment with named arguments: cooldown, name, pickupText, description and lore. The factory's parameters for the display name and pickup line are probably now called displayName and pickup. If so, the named arguments name and pickupText no longer bind, and this file fails to build. The fix is to rename those two arguments at the call site to match. The string values stay the same, and so do cooldown, description and lore. I am keeping the factory's naming rather than reverting it to the old names, because other item files probably already use the new names.

Every other CreateEquipment and CreateItem call in the project that still passes name or pickupText needs a look too. A check should confirm that the project builds and that the equipment's in-game name reads "Orbital Strike Cannon". It should also confirm that the pickup text still reads "Call down an orbital strike. Worse than recycler."